This VOR tolerance tool no longer builds against the current utility and bearing types, and its public Theta angle is handed out in radians, while callers and drawings expect degrees. It needs to compile again and report Theta in degrees.

Three things are wrong here. The file imports `PDToolkit.Utility.Constants` with a plain `using`, as if it were a namespace. The new Basic GNSS tool reaches it as `Constants.IcaoPansOpsBasicGnss`, so `Constants` is a class, and a `using static` is the right way to keep its members in scope. `ToleranceCalculation` sets `_VorAccuracy` with `BearingType.Magnetic`, but the enum member to use is `BearingType.MagneticBearing`. The 4.5 value stays the same.

`Theta` currently returns `_Theta` as is. `_Theta` is probably held in radians because the tolerance maths feeds it to trig functions. I leave the stored field in radians, so the calculation is unchanged, and convert to degrees only in the getter with `Angle.RadiansToDegrees`. Any caller that already converts `Theta` itself would now convert twice, so those call sites still need a look. A test should build a case with known D1, D2 and geometry and check that `Theta` comes back in degrees, and that the VOR accuracy is 4.5 as a magnetic bearing.